In the BOM forms, the process and reference-process lookup controls, and the item and process lookups in the BOM line form, don't know which object context or display field to use. So they show or select entries wrongly. Each lookup should be tied to its entity type and show the Shortcut field.

In this BOM form the constructor keeps the passed business objects, calls InitializeComponent and sets DataContext to itself. Nothing ever gives the uocProcess and uocRefProcess UI object controls a ControlTemplate. My guess is that without one the controls can't resolve which Worm context to query or which property to bind for display. The fix is to give each control a UiObject with Context "Process" or "RefProcess" and Binding "Shortcut". That needs Worm.Ui.Core imported. I could declare this in XAML, but setting it in code right after InitializeComponent keeps it next to the other setup. It also runs before DataContext is assigned, so the template is already there when binding happens.

The other BOM form does the same for uocItem and uocProcess, using Contexts "Item" and "Process". I still need to check that "RefProcess" is a context the Worm layer actually registers. A test should open each form and confirm that every lookup lists the right entities by Shortcut and keeps the selected value.